The UI test classes each carry their own copy of the "click the button with this text" and "read a modal's classes by title" helpers, and the copies have drifted: one trims button text and one doesn't. Each should be written once and used by every test class.

Today HomeTests has an instance Click(text) that trims each button's TextContent before comparing, plus a Modal(title) that returns the ClassName of the first .modal containing the title. LicenceTests has a static Click(layout, text) that compares TextContent exactly, without trimming, and spells out the modal lookup inline in one assert. Because the copies differ, a button with surrounding whitespace would match in one class and not the other. I'm turning both into generic extension methods on IRenderedComponent<T> inside the static TestHost class, which the tests already share. That way any rendered component, whether MainLayout or the home page, can use them, and the call sites read as layout.Click(...) or _home.Modal(...).

The shared Click uses the trimming comparison, so the licence buttons now match on trimmed text. That should only make the match looser, but the licence tests still need to pass with it. TestHost needs the Bunit and Components usings, and LicenceTests no longer needs Components.Web. The existing tests are the check here, so no new test is needed.